Fingerprint templates saved from the time-keeping screen are tagged with finger numbers that do not follow a consistent scheme. Right-hand fingers currently get 7 through 11 and left-hand fingers get 2 through 6. The tags are mixed one- and two-digit values, so a reader of the stored string cannot reliably tell where the finger index ends and the template data begins. Also, the code that splits the stored string hard-codes a separator character instead of using the shared default separator. Finger indices should be fixed-width, numbered from the right thumb through the left little finger, and reading and writing should agree on the separator.

Right now, when the fingerprint template string is built, each non-empty finger template is prefixed with a number and followed by GARRERIAUnicode.DefaultSplit. The right thumb through right little finger get "7" to "11". The left thumb through left little finger get "2" to "6". Some prefixes are a single character and some are two, so nothing fixed marks where the index ends and the template body begins. A parser taking one character would misread "10" and "11". A parser taking two would misread everything else. Separately, the routine that turns the byte string back into pieces builds its delimiter array from (char)1 rather than from the same DefaultSplit that the writer uses.

The fix for the prefix is to make every index exactly two digits, in a single ordered sequence. I'll assign "00" to "04" for the right hand from thumb to little finger, then "05" to "09" for the left hand in the same finger order. A reader can then always take the first two characters as the finger index and the rest as data. I keep the order of the ten if-blocks as it is, so the sequence in the output string still runs right hand then left hand. Only the labels change.

For the separator, I'll set delim[0] from GARRERIAUnicode.DefaultSplit[0]. The writer and the reader then depend on one definition. DefaultSplit is probably (char)1 already, in which case this changes no behaviour today, but I should check that. If it is longer than one character, taking only [0] would leave stray characters in the pieces. So I need to confirm that it is a single character. Splitting on the whole string with a string overload is the alternative if it isn't.

There are some edge cases. Fingers with empty templates are still skipped, so the output holds only the captured fingers, each ending with a trailing separator. Splitting that output produces an empty last element. The existing while loop over fingerData should already handle that, but I'll check it. Data stored under the old numbering will no longer match the new indices. Any code elsewhere that maps these prefixes to device finger IDs, or parses by the old numbers, needs a look and probably an update. Existing stored records may need migrating, or the reader may need to tolerate both formats. The device SDK's own finger indexing should also be checked against 0–9 in this order.

A test should build a template with all ten fingers populated and assert the exact prefixes "00" through "09" in right-then-left order. It should build one with only a few fingers and assert that the missing ones are absent. It should also round-trip a written string through the splitting routine, confirming that each piece's first two characters give the right finger and that the remainder equals the original template.